The menu controller and several game scripts are cluttered with redundant casts, unused locals and temporary variables that add nothing. An example is casting `SleepTimeout.NeverSleep` to int before assigning it. Clean these up so the code reads plainly, without changing any runtime behaviour.

In BBMainMenuController, both places that keep the screen awake assign `(int)SleepTimeout.NeverSleep` to `Screen.sleepTimeout`. One is at the end of the gyro setup and one at the end of Start, after the sound controller lookup. The cast probably adds nothing, since `Screen.sleepTimeout` takes an int and `NeverSleep` is already an int constant. I expect to drop it and keep the assignment exactly where it is, so the device still never sleeps in either path. The same tidy-up runs across other scripts. It drops float casts on `repTime` and a double cast in `formatTime`, replaces a read-increment-write with `PassedCheckPointsNumber++`, and removes unused `Instantiate` results and `(bool)` casts on GameObjects, which rely on Unity's implicit bool.

The risk is a cast that actually changes overload choice or precision. For `formatTime`, `Math.Abs(float)` widens to double when multiplied by `1000.0`. Whether that gives the same result as the removed explicit `(double)` cast still needs checking. I should also confirm that `repTime` is already a float. Tests should pin `formatTime` output for negative values and for millisecond rounding. They should also confirm the sleep timeout still ends up as NeverSleep.